The layer-reading routine in DrawingHelper declares its LayerTable and LayerTableRecord variables on one line and assigns them on the next. This is noise during the wider cleanup. It should read as plain declarations with initialisers, and nothing about which layers it collects should change.

Inside the TransactionHelper.Wrap callback, the code opens db.LayerTableId for read into acLyrTbl. It then iterates the table's ObjectIds, opens each LayerTableRecord for read, and adds the id and its Name to IDS. Both acLyrTbl and acLyrTblRec are declared bare and assigned on the next line. That split serves no purpose, because neither variable is assigned conditionally or reused. Folding each pair into a single initialised declaration is the smallest tidy-up, and it matches the other simplifications I'm making across the helpers.

I'm keeping the explicit types rather than switching to var, since the casts already state them and this stays a pure style change. The try block, the stray inner braces and the partial-result-on-failure behaviour all stay as they are. No other code needs to change. A test only needs to confirm that the same id-to-name pairs come back for a drawing with several layers.